Several persistent domain classes, SA_WO_SD among them, repeat their [Serializable] and Telerik table-mapping attributes in more than one partial part. SA_WO_SD's hand-written part also redeclares thirteen plain string properties. This duplication makes the domain assemblies fragile to build and maintain. Each attribute and member should be declared once per class, with mapping, serialization and cloning behaviour unchanged.

The hand-written part of SA_WO_SD in BrateRex.Qx.Permit.Domain carries [Serializable] and TableAttribute("SA_WO_SD"). The PersistenceCapable part of the same class carries the same two attributes. Neither attribute is one that can be applied twice to a class, so partial parts that both apply it conflict. The same part also declares thirteen unattributed strings, from WO_SD_WN through WO_SD_ROLE, and its comments tie them to GetClone. I take those declarations out and drop the attributes from this part. The same cleanup runs across the other domain classes: CM_EQ_MA_VIEW, TM_EQ_MA, BRIROVO_PM_PRO_LIST, V_LK_AP_US_MINI and the rest. I prefer that to deleting whole partial files, because those files keep their own documented members.

Each class still has to end up serializable and mapped to its table from exactly one declaration. That needs checking for SA_WO_SD, since both of its Permit parts lose the attributes. The thirteen properties are probably declared in another part, and I still need to confirm it. GetClone must still compile and must still copy every one of those fields, including COMPANY_ID and WO_SD_ROLE. A test should build the solution, check that SA_WO_SD still maps to table "SA_WO_SD" and still round-trips through serialization, and confirm that a clone keeps those thirteen values.